The section comments in the dependency-injection composition class still carry tracker references such as "(issue 4)", "(issue 5)", "(issues 6, 13)" and so on. The XML doc on AddCvControllers also calls the controllers "The 006 controllers". These markers mean nothing to someone reading the code today, and they go stale as the tracker moves on. Please strip the issue numbers from the section headings and replace the "006" label with a name that says which controllers are meant. Registration behaviour must not change; this is readability only.

The composition class groups its service registrations under comment headers: sign-in and roles, /files, /Connector and the Azure syncs, /AppGroup and /Application, /bit-conditions, /Bookmarks and /Clipboards, release agent, reference data and integrity checks, services that no controller calls, and repositories that nothing calls plus ViewRenderer. Each header ends in a parenthesised issue reference. The summary on AddCvControllers describes the controllers as "The 006 controllers", and that number is unclear to anyone without outside context.

The descriptive part of each header already tells a reader what the block contains. The issue suffix adds nothing a maintainer can act on inside the code, and it will drift once those issues close or get renumbered. The "006" label is worse, because it hides which controllers are meant. The project has a set of API controllers, so I'll call them "The ApiControllers controllers". That wording is a bit repetitive, but it names the group the way the code base does, and it leaves the rest of the sentence untouched: the controllers sit behind the sign-in policies and EndUserScopeFilter runs on every action. That still matches the body, which calls AddCvPolicies and then AddControllers with the filter added.

I could rewrite the headers more thoroughly, for example by turning them into regions or splitting the method into per-area helper extensions. That would touch the registration order and grow the change well past what was asked. Lifetimes and ordering matter here, especially with multiple IGraphEndpointSync and IIntegrityCheck registrations that are probably resolved as enumerables. The smallest edit is to trim the parenthesised suffix and leave the text before it as is. That keeps the section boundaries where they are and removes any risk of reordering.

The only edge cases are textual. Some headers carry more than one issue number, such as "(issues 6, 13)", and the whole parenthetical goes. The doc comment is XML and still has to be well-formed, so I replace only the word inside the summary. I won't touch code lines at all, including the global::Service.EditService and Api.HostedServices references, even though their forms look odd.

Nothing else has to change as a consequence. No identifier is renamed, so callers of AddCvControllers and the registration method are unaffected. Other files may still carry similar issue tags. That is worth a separate grep, but it is not part of this request.

No new test is needed, because behaviour is identical. The existing suite should still pass and the build should raise no new XML-doc warnings. If there is a test that resolves every registered service from the container, it already covers this, and running it confirms that nothing shifted.